The profile save through /Manage/SaveUserData is covered by two separate integration tests. One checks country, region and city. The other checks locality and a login rename, and it posts no location at all. Neither test covers the normal case where a user changes their login, sets a locality and picks a country, region and city in one submission. A regression where one of these fields overwrites or drops another would go unnoticed. I want a single test that saves all of them together and confirms every one of them sticks, including signing in under the new login.

Right now ProfileKeepsTheCountryRegionAndCity creates a user and inserts a country and a region, with a city also in the test's setup. It posts the form with the original name as Login and reads CityId back by UserName. It also checks that GetRegionsIds returns "Region" and that the profile page shows the country name. A second test, PersonalDataKeepsTheLocalityAndTheLogin, posts a new login and a Locality with no location ids. It reads Locality by user Id and then signs in with the new name. Each test only touches half of the form, so the interaction between the location fields and the login and locality fields is never exercised.

I could add a third test, but that would leave two overlapping ones behind. I'd rather fold the second test into the first and rename it ProfileKeepsTheCountryRegionCityLocalityAndLogin. It generates a second name up front, posts that as Login, and adds Locality "Lakeside" next to the CountryId, RegionId and CityId values. The email stays built from the original name, which is fine because only the login changes.

The lookup keys matter once the login changes. The CityId lookup is by UserName, so it has to use newName. If it still used name it would find no row and fail, or quietly test the wrong thing. The Locality lookup goes by user.Id, which doesn't depend on the rename, so I keep it that way. The profile page is fetched by user.Id too and should still show "Country " + name, because the country row is named after the original name and not the login. The regions endpoint is keyed only on countryId, so it needs no change.

The merged test should pin down five things: the save returns OK, CityId is stored under the new username, Locality is stored for the user's Id, the regions list and profile page still show the location data, and signing in with newName works at the end. That last step, await SignedInAsync(newName), moves over from the removed test, so a successful rename is still checked for real and not just inferred from the database. Nothing outside this test file needs to change.